The rate-me panel has its own hard-coded support email address inside `ChooseEmail`. Other parts of the game probably take the studio address from one shared place, so if that address changes, this panel would keep sending players to the old one. The panel should use the same shared studio email as the rest of the GUI code. While I'm in the file, I also want to tidy its many explicit `== true` / `== false` comparisons so the state machine is easier to read. Behaviour must stay exactly the same.

`ChooseEmail` returns a literal support address. `GUICallbacks` already exposes `StudioMail`, and it probably holds the studio's contact address for other GUI actions. As things stand, the same fact lives in two places that can drift apart. I want `ChooseEmail` to return `GUICallbacks.StudioMail`. I'm not adding a new constant in this class, and I'm not passing the address in through the inspector, because neither would remove the duplication. I still need to check that `StudioMail` is the address players should use for rating feedback and not some other contact, and that it is reachable from here (static, and visible to this class). I also need to check whether anything else in the project still hard-codes the old literal.

The second part is purely cosmetic. The update switch compares booleans to literals in several places: `_completed` and `_postponed` in INIT, `CheckFirstDay()` in FIRSTDAY, `_userAnswer` and `_isOpen` in SHOWING, and `_completed` again after the calm-conditions reset. `CheckCalmConditions`, `CheckCalmConditionsTime` and `OpenMainPanel` do the same, and so does the banner test `shopBannerController.IsBannerOpen == false`. Rewriting each one as a bare condition or a `!` negation gives the same result for plain `bool` values. `IsBannerOpen` needs a look first. If it were a nullable bool, `== false` and `!` would behave differently, or `!` would not compile. From its use, I expect it is a plain bool.

I'm deliberately leaving the logic alone. One example is `CheckCalmConditionsTime`: it sets `_calmConditionsStart` to true and then immediately tests it. That test is redundant, but changing it is outside the scope of this work. The same goes for the debug logging and the SHOWING reopen behaviour described in the comment there. Keeping the change mechanical makes it easy to review and to confirm it is equivalent.

For testing, I'd pin down that `ChooseEmail` returns exactly `GUICallbacks.StudioMail`. I'd also check that the state transitions stay the same: INIT goes to POSTPONED when `_postponed` is set and not completed, FIRSTDAY goes to RESTDAYS when `CheckFirstDay()` is false, SHOWING goes to SHOWINGCOMPLETED when an answer arrives, and the calm-conditions timer still starts only once and fires after `_calmConditionsDelay` seconds.